The FileNet adapter's checkout and checkin paths have several spots where a value is computed into a local variable that is only returned on the next line. In the read-only and editable checkout branches, and in the two places that build the version urn after a checkin, this extra step adds noise without adding meaning. I want these paths to return the computed value directly, so the code is shorter and easier to scan. The behaviour of checkout and checkin must not change at all.

Today the read-only branch of the checkout method stores the result of CheckOutDocumentReadOnly(document, documentVersion, ref urn) in localFilePath and then returns it. The editable branch does the same with CheckOutDocument(document, ref urn) and localPath. Later, after a checkin and its final refresh, a urn is built from a new DocumentInfo carrying the id, major and minor version numbers, object store name, server name, document name and class name, then converted with ToUrn() into a local urn that is returned right away. The second checkin path does the same after docToSave.Save(RefreshMode.REFRESH) and RaisePostCheckin. None of these locals is read again, logged or changed before the return, so they add nothing.

I plan to return each expression directly. Evaluation order stays the same: the ref urn argument is still passed and updated inside the checkout calls before the method returns. The DocumentInfo is still built after the refresh, so the comment saying the urn names the version just checked in remains true. I am not merging the two checkout branches or pulling the urn construction into a helper. The two urn builds do look alike, but a helper would touch more code than this cleanup calls for. The existing comments stay where they are, since they still describe the returned value.

There are no edge cases to weigh, because no conditions, exception handling or call order change. Nothing outside these methods depends on the locals. Existing tests, if any cover these paths, should still pass without change. A useful check is that a checkout returns the same local path as before, and that a checkin returns a urn whose major and minor versions match the post-refresh document.